The request classes in Bribebex.TradeApi do not compile: their property setters for StockCode, PositionStr, CashGroupProp, RequestNum and the like are rejected by the C# compiler. The project needs to build again, with each property still storing and returning its value.

Each property here uses expression-bodied accessors. The getter returns a backing field such as this.stockCode or this.requestNum. The setter is written as a parenthesized assignment, for example (this.stockCode = value). A setter body has to be a statement expression, and wrapping an assignment in parentheses turns it into a plain expression. The compiler rejects that, so the build fails. Dropping the parentheses makes the setter a simple assignment, which is what was intended. The getters and the rest of each class stay as they are, and the behaviour does not change for the string, char and int properties alike.

I could turn these into auto-properties, but the backing fields such as positionStr and requestNum may be read directly elsewhere in the class, so I keep the fields and change only the setter syntax. The same pattern appears across the other request classes in this namespace, such as the ProdCode, ProdtaNo and ProdAccount setters, so I fix every occurrence rather than just this file. A grep for "(this." after "set =>" should catch any I miss. For tests, a clean build is the main check. A simple round-trip test that sets and reads each property would confirm the values are kept.